The generated game scenes cannot carry a stage through its boss yet. Boss waves need bosses with real parts. Their death blasts, laser trails, crashes and healing beam need effect slots. Cannon volleys and twin-helicopter missile salvos need more shells and missiles than the pools hold. Each stage needs gameplay, boss and fanfare music. Pausing during play must keep the game frozen. The boss, stage-result, pause and death-and-continue flows should be playable end to end, in VR modes and on the phone screen, so they can be tested like the earlier stage jobs.

Right now the gameplay manager adds a BulletTimeManager and leaves it enabled. The comment I want to write explains the problem: the component switches itself off when a bullet time ends. While it is still on from the start, its first Update sets the time scale back to 1. If the player pauses before any bullet time has run, that Update undoes the pause's time scale. The simplest fix is to start it disabled, since a bullet time turns it on when one begins. I would rather not add a pause check inside the manager, which I don't own here. It's worth checking that whatever starts a bullet time really does enable the component. Otherwise slow motion would silently never run.

The trails builder gives customParticle only two entries. The bosses I'm building probably reach for more: the big blast when a boss dies, the sphere's laser trail, the crash of a helicopter or the plane, and the drone healer's beam. That is four effects. So I'll size the array to four and build the ParticleSystems in a loop named CustomParticle0 through CustomParticle3. I'd rather not write out four literals. With too few slots, an index past the end would probably throw the moment a boss dies.

The missile pool holds 6 and the cannon pool 3. The tank fires a volley of four shells. Stage 3's two helicopters each launch five missiles, and these can all be in the air together. So the cannon pool goes to 8 and the missile pool to 10. Ten covers exactly two full salvos. If a third salvo can overlap, the count needs another look. I'll leave the other pools as they are.

The stage scene's init object has never been given music clips, so the audio manager has nothing to switch between. I'll give each stage placeholder AudioClips with distinct names. The gameplay track is "Stage0" plus the stage number plus "Music", and the other two are "BossMusic" and "Fanfare". Tests can then read the playing clip's name from the audio manager's current BGM source. That lets them assert when the boss music starts and when the fanfare plays at the result.

The Panels builder and its HoldButton helper are moving out of this file. They will sit with the boss builders, whose summary covers the in-game panels: warning banner, pause, continue and result. Their behavior should carry over unchanged. The warning banner starts inactive with a CanvasGroup, and the overlay typo plays only when asked at speed 0.02. The result panel keeps its six text fields and its held Next button. Continue keeps its held yes and no buttons. I need to confirm the scene builder still reaches Panels from its new home. Alongside this, StageEntities switches from inactive templates to full boss prefabs, and the stage sequences gain boss paths.

Tests should play jobs 14 to 17 through the Player. They should kill each boss with pickup weapons while the boss health bar's alpha is watched, and check the music names at each phase. They should pause before any bullet time and assert the time scale stays paused. They should also die, then continue or exit through the held buttons, in both a VR mode and the phone mode. Each flow also needs to get through a full salvo without running out of pooled shells.